When a new workflow calendar is created in WorkflowCalendarRepository, Saturday is not counted as a work day, even though the default is meant to cover the whole week. Scheduling that relies on the base calendar therefore skips Saturdays. The default calendar should treat all seven days as work days.

When WorkflowCalendarRepository builds a fresh WorkflowCalendar, WorkDays is initialised as a HashSet<DayOfWeek> listing seven values. Sunday appears twice and Saturday never appears. The set silently drops the duplicate, so the calendar ends up with six work days and Saturday is missing. The other defaults look right: FExDays is an empty list, UseBase is true and Modified is false. The intent was clearly every day of the week, and the second Sunday is a typo for Saturday.

The smallest fix is to replace that second Sunday with Saturday. I could instead fill the set from Enum.GetValues<DayOfWeek>(), which would remove any chance of listing the same day twice. But keeping an explicit list matches the rest of this initialiser and is easy to read. Exception days are still added separately through FExDays, so nothing else needs to change here. A test should create a default calendar and assert that WorkDays holds exactly seven entries and includes Saturday.